The transfer view's two grids rewrite the row-number cell on every paint, even when it already shows the right number. This causes needless value-change events and extra repaints, so the screen can flicker and use CPU while idle. Numbers should still follow displayed order.

Both grids, dg1 and dg2, fill column 0 with e.RowIndex + 1 inside paint-time handlers, probably RowPrePaint. Every assignment to a cell's Value counts as an edit even if nothing changes. It likely raises value-changed handling and invalidates the cell, which leads to another paint and another write. The numbering is right, but the work never stops. I want to keep paint-time numbering, since the comments rely on it to follow the displayed order after sorting. Moving the numbers into a one-off fill after load, or drawing them in the row header, would lose that, or would break code that reads the value from the cell. So I am only adding a guard: write only when the current value differs.

The comparison has to cope with a cell that holds Nothing, DBNull, a string or an integer. Comparing Convert.ToString of each side treats an existing "3" and 3 as equal and treats an empty cell as different. The same guard is needed in every form that uses this pattern, including ones that index by dg1_No.Index. A test should check that the numbers are still 1..n after a sort or a delete. It should also check that repainting an unchanged grid writes no value at all.